The lockstep tests build the same things twice. The spatial partition tests have a private do-nothing simulant and a private helper that makes a partition. The game unit tests declare an identical private blocker simulant and repeat the whole partition setup inline with their own box dimensions, offsets and radius limits. Each copy can drift from the other, and new tests have nowhere shared to get them from. I want one placeholder simulant and one way to build a partition of the standard field size that every test can use, with nothing the tests check changing.

Right now the spatial partition tests declare a private nested Thing class. It implements ILockstepSimulant and ISpatialObject, carries a name, position, radius and flags, and has empty simulation hooks. Their private Partition helper takes a params array of things, makes its own LockstepSimulation, adds each thing to it and then builds the partition. The game unit tests have a private Blocker class that is the same as Thing apart from the name field. Their constructor builds a SpatialPartition by hand with boxDimension 2000, 10 boxes per row, 80 per column, offsets of 10000 and 80000, small and huge radius limits of 1000 and 4000, and neighbour distance checks on.

The two helpers can't be shared because they are private and nested, and because Partition creates its own simulation. GameUnitTests needs the partition tied to the simulation it already stores in context.lockstepSimulation, so it can't call a helper that makes a fresh one inside. That is why it repeats the parameter block.

My plan is to move Thing out to a public class of its own in the Siege.Tests.Lockstep namespace, with the name field kept, and delete both nested copies. Blocker only ever needs position, radius and flags, so Thing covers it and the blocker in ClosestApproachWalkingPast becomes a Thing. Partition becomes internal static and takes an ILockstepSimulation as its first argument, still followed by params things. It keeps adding them to that simulation before building the partition. Its doc comment should say it is 10 by 80 boxes of 2 m and that the things are added first. I'm keeping it on SpatialPartitionTests rather than opening a new fixture class, because that is where the partition layout is already exercised. I want the parameters inside it to stay the ones GameUnitTests spells out today, so moving to the helper doesn't change the field the unit tests run on. I'll confirm that against its body as I edit it.

Another option would be a shared base class or an xUnit fixture. For one static factory and one trivial simulant that is more than this needs. An internal static method lets any test in the assembly build a partition without an inheritance link. Passing in the simulation, and not returning one, lets callers that already own a context wire the partition into it.

There is one ordering detail. The existing tests add their things before the partition is built, and the new signature keeps that. GameUnitTests calls Partition with no things and adds the blocker to the simulation afterwards. That only works if the partition picks up simulants added after it is initialized. The current inline code already depends on this, so the behaviour doesn't change, but it is worth knowing why the blocker test still finds its obstacle. Each existing spatial test now passes its own new LockstepSimulation() so nothing is shared between cases. Because Thing is now public and lives in the lockstep test namespace, other test files, such as the battle tests, could pick it up. Its name needs to stay plain and free of collisions.

No new assertions are needed. The point is that the existing overlap, nearest, priority, priority-value and off-field queries give the same names as before. The GameUnitTests cases, including the closest approach walking past a blocker with different flags, should also behave as they do now. If any of them changes result, the shared helper's parameters don't match the old inline block, and that needs fixing before anything else.